When tests start a new game, event listeners registered by UI panels destroyed during the engine reset stay registered with the messenger. Later broadcasts then reach dead objects and fail or behave oddly. Each test start should begin with no listeners from destroyed objects.

StartGame calls EngineLoop.Reset, which destroys every scene object, shared panels included. The game itself never destroys those panels, so it never unsubscribes their handlers from Messenger. After the reset, Messenger's static event table still holds delegates whose targets are destroyed Unity objects. The next broadcast invokes them, and that probably throws or touches stale state in the new test.

The messenger offers no public way to clear stale entries, and changing the game's panels only to suit tests seems wrong. So right after the reset I read the private static s_EventTable through reflection, as a Dictionary<string, List<Delegate>>. In each list I remove delegates whose Target is a UnityEngine.Object that compares equal to null, which is Unity's check for a destroyed object. Static handlers and plain C# targets stay registered. Keys with empty lists stay too, which should be harmless, though that is worth confirming. The reflection depends on the field name and type staying as they are. A test should start the game twice and broadcast an event a panel listens to, checking that nothing goes to the destroyed instance.